Two automatic flows do not finish the way players expect. When a VIP character starts a duel run for a card, the run should stop by itself once the card has dropped. The log should say the card was obtained, and a second attempt should be refused with "已拥有此卡牌" instead of starting another pointless run. Separately, with automatic equipment refresh and automatic selling enabled, equipment that drops during ongoing idle fights should be sold automatically. Idle white items should go, while worn and locked pieces stay. Without this, inventories fill up and duel runs waste time.

The duel card button starts a PK run for the selected character, and for VIP characters it can repeat. The end condition has to be tied to the card state, so that the loop stops as soon as GameLogic.CheckCard reports the card as AlreadyHave for the character, rather than running until some count or a manual stop. The loop probably keeps fighting after the drop today, or stops without leaving IsPKFighting and IsProcessing clear, so the UI stays busy. I need to make the run end cleanly, write the success line ("成功获得") into the current PK log, and release the processing flag. Then a second click should hit the existing "已拥有此卡牌" check and not start anything.

For the loot, the automatic sale probably runs only on certain paths, such as a manual refresh, and not for drops from fights that are already running. The fix I want is for the fight loot handler to queue the sale through the task queue, the same machinery TaskHelper already uses, instead of selling inline on the fight thread. That keeps it serialized with other UI work and avoids touching the equipment collection while something else iterates it. The sale must respect what the character wears and what is locked, and it should only target idle white items. The "夜影：跳过" message suggests that characters with nothing to sell, or busy ones, report a skip, and that message is a useful signal that the queued sale actually ran.

Edge cases include refreshEquipNum set low, several characters sharing the queue, and the run stopping while a sale is still queued. Any test has to wait for the queue to drain and for IsProcessing to go false before it finishes, or later tests inherit state. Earlier tests stop all fights, so the loot test has to restart them the way opening the window does, through the start-all handler.

The tests should pin down the following. For character 1003 at VIP 2, one click ends the PK run with the card owned and the success text logged, and the next click shows the refusal message. For character 1002, after the running fights produce loot, the idle item 5205 is gone while 5201 and 5203 remain. Settings, VIP level and fights must be restored in finally blocks.